The recycle bin item screen still talks to the old SQL Server data layer and the older Caliburn.Micro API. The rest of the manager is moving to the SQLite-backed store and the newer framework, so this screen no longer builds against the renamed entity keys and configuration. Opening, permanently deleting and restoring a binned document should keep working against the new store. Opening should still launch the file in its associated program. Deleting should remove only that document's version files. Restoring should re-queue search indexing and refresh the bin list.

Today this view model opens a binned document by passing the combined path under App.Configuration.REPOSITORY_DIRECTORY straight to Process.Start. Delete and Restore each open a priroRoOrganizerContext from the old DAL namespace, reload the row with Single on d.ID, change or remove it, and then publish a RefreshRecycleBinMessage through PublishOnUIThread. Restore also enqueues SearchIndexHelper.IndexDocument(doc.ID) on Hangfire. The neighbouring view models are switching to the SQLiteDAL namespace, EF Core, Hangfire SQLite storage and the async Caliburn.Micro surface, so every ID reference, the repository path and the publish calls here have to follow them.

In the new model the keys are DocumentId, so both Single lookups and the Hangfire argument become DocumentId. The version query needs a closer look. Right now it filters DocumentVersions with v.ID == doc.ID, which compares a version's own key to the document's key. That probably picks the wrong rows, or none. I will filter on the version's DocumentId foreign key instead, so only this document's version files are deleted. The file path comes from App.Configuration.DocumentDirectoryPath rather than the old constant.

Opening the file needs more than a rename. With EF Core in the picture the app probably runs on newer .NET, where ProcessStartInfo defaults UseShellExecute to false. A bare Process.Start on a document path would then fail instead of opening the associated program. I will build a ProcessStartInfo and set UseShellExecute to true explicitly, which keeps the behaviour the existing comment describes. For publishing I will use PublishOnUIThreadAsync, in line with the other view models. I will leave the returned Task unawaited, as they do, so these methods stay synchronous action targets. The MahApps Dialogs using is unused, so it goes.

Some behaviour stays as it is: Single still throws if the row has vanished, files are still deleted before SaveChanges, and the refresh in Delete is still sent after the context is disposed. Jobs already queued under the old storage carry old ID values, but the Hangfire store itself is being replaced, so that is probably moot. I still need to check that SearchIndexHelper.IndexDocument takes the same key type that DocumentId has.

Tests should pin down three things. Deleting a document with several versions removes exactly those version files and the row, and leaves other documents' files alone. Restoring clears IsDeleted and DateDeleted, enqueues indexing with the document's DocumentId, and publishes one RefreshRecycleBinMessage. Opening builds a start info with shell execution enabled and a path under DocumentDirectoryPath.